The history page's loader returns an unnamed three-part tuple, and the code that fills the page reads it through Item1, Item2 and Item3. A reader has to go back to the loader to learn that Item2 holds the view's buckets and Item3 holds the per-hour due and skipped counts, which makes mistakes easy when the code is edited. The fields should carry names that say what each one holds. The page should look and behave exactly as it does now. This is part of a wider clean-up of unclear local names across the app.

The history page loads its data in the background. The loader builds a tuple with three parts: the recent per-day stats, the buckets that Stats.Buckets produces for the chosen unit (21 for days, 12 otherwise), and App.Data.ByHour over the last 30 days. The callback that fills the page reads these as r.Item1, r.Item2 and r.Item3. Item2 is the one used most, for the kept percentage, the active time, the bars and the per-kind table. Item1 goes only to Stats.Streak, and Item3 is split into due and skipped for the hour chart. A comment above the return lists the three parts in order, and that comment is the only thing linking the positions to their meaning.

The fix is to name the tuple's elements where the loader creates them: ByDay, Buckets and ByHour. C# carries those names through inference into the callback's r, so each Item access turns into r.ByDay, r.Buckets or r.ByHour. I could also declare a small record for the result. That would add a type for data that only passes from one lambda to the next, and named tuple elements already give the readability I want without one. Deconstructing r at the top of the callback would also work. Still, r.Buckets is clear where it is used, and deconstruction would need more lines to be changed. I will keep the existing comment that describes the tuple, because it still explains the 21-versus-12 choice and the 30-day window.

There are a few details to check. Tuple element names affect only compilation, so the values and their order stay the same, and the Load helper's generic parameter picks up the names through type inference. If Load's signature ever fixes a concrete tuple type instead of inferring one, the names could be lost, so I should confirm that the code compiles with r.Buckets resolving. The deconstruction of r.ByHour into (due, skipped) depends on ByHour returning a pair, and that is already true because Item3 was deconstructed the same way. Since the tuple now has a ByHour element, I want to be sure that App.Data.ByHour does not collide with anything. It doesn't, because the element name is only used as a member of r.

The same clean-up belongs in other places. In BreakUi, a variable called worked holds the monitor list, which is misleading, so it becomes monitors. In Engine, on0 and on1 become shortOn and longOn, and Log_ becomes LogStopped. In TodayPage, the lambda parameter r2 becomes row and the local what becomes rest. None of these renames should change behaviour, and a full build will catch any use I miss.

Since nothing visible changes, a test would be a check of the page's output. For a fixed set of data, the kept percentage, streak, active-time text, bar values, kind rows and hour-chart tooltips should match what the page showed before the rename. The most useful single assertion is probably the one for the hour chart's tooltip text, which has to read its values from r.ByHour.